When a player logs out from the character list, the client sends the logout but the menu does not come back properly. The main menu with its "logged out" notice does not show, and when the next account logs in, the previous account's characters can still be displayed. Logging out from the character list should return to the main menu and leave nothing behind for the next account.

In the logout path in `Main`, the world is cleared only for the in-game case, and then `Globals.GameState` is set to `Menu`. When the player is already in the menu, on the character list, the state does not change. So nothing triggers the menu to be rebuilt, and the character list with the old account's entries probably stays up. Rebuilding the whole interface or adding a special reset path on the character screen would work. It is simpler to make the menu be built again on the next frame, the way it already is when `_menuShown` is false. I'll add an `Interface.ReopenMenu()` that clears that flag and call it from the `else` branch. The scene then comes back on whatever screen it has moved to, which should be Main with the logged-out notice.

The test logs in as one account with one character and waits for the welcome notice. It presses Escape once to close the notice and again to log out. It should check that exactly one `LogoutPacket` is sent and that its `ReturnToCharacterSelect` is false. It should also check that the screen is `MenuScreen.Main` and that `Strings.MenuScene.LoggedOut` is drawn. Finally it feeds a second account's characters and asserts that the new name is drawn and the old one is not.